On a user's first visit to a list page that has a delete form on each row, such as a record's Weeds list, deleting any row except the last one fails anti-forgery validation. Every row's delete should work on the first visit, without needing to reload the page first.

The list view calls Html.AntiForgeryToken once per row form. Under Mono, a cookie set on the response is not passed on to Request.Cookies. So on a first visit, when no __RequestVerificationToken cookie exists yet, each call creates a new cookie token. Only the last one survives to the browser, so only the last form's token matches. I'm adding a helper next to Message in UIHelpers. It calls AntiForgeryToken, then copies any __RequestVerificationToken response cookie that the request lacks into Request.Cookies, so the later calls reuse that token. The per-row views then need to call it instead of AntiForgeryToken. I still need to check which views render a form per row.

I'm patching at the helper rather than restructuring the views into one shared form. That keeps the markup as it is, and the copy only happens when the request cookie is missing. The test uses a freshly logged-in admin with no anti-forgery cookie. It adds two weeds, one dated 2026-05-02 and one dated 2026-05-01. It deletes the one keyed from the second submit, presumably not the last row rendered, checks for a 200 status, and confirms the first weed is gone while the second remains.